The page view model no longer builds against the current shared libraries. It imports `Solriro.Types.ConetEnums` and `SolveRex.MessageDialog` as namespaces. It compares the connection state to a `ConnectionStatus` member the library no longer offers. It calls `WaitUntilStopPollingManager` with argument names that no longer match. Other view models use other names for the same "connected" state, so the checks are inconsistent.

The page should compile again and treat a connected device the same way every other screen does. The bank setting drop-down should also list each choice only once.

This page checks for a live connection in three places. The monitor-mask guard shows `Resources.MonitorGraphComError` when polling is enabled and the state is not `ConnectionStatus.Started`. The two switch statements on `DeviceInfo.ConnectionInfo.ConnectionState` only act on the `Started` case. Elsewhere the same idea is written as `OnLine`, `Online`, `Connect` or `OK`. The shared enum now has a single `Connected` member, with `Disconnected` for the opposite. So every check moves to `Connected`. I keep each existing comparison and case as it is and only rename the member. `ConetEnums` and `MessageDialog` are now types rather than namespaces, so they need `using static` imports to keep the unqualified references working.

`WaitUntilStopPollingManager` is called with named arguments. Its parameters are now `delayMSec` and `timeoutMSec`. I keep the same values, 50 and 60000, so the wait still checks every 50 ms for up to 60 000 ms. Positional arguments would also compile, but named ones keep the call readable and will fail loudly if the signature moves again.

`BankSettingList` builds its items from `Enum.GetValues` on `HLG2BankSetting`. `GetValues` returns one entry per declared member. If the enum has aliased members sharing a value, which is probably the case after the library update, the combo box would show duplicates. Adding `Distinct()` after the cast removes them and keeps the first occurrence, so the order stays stable. I still need to check that the bound `BankSetting` property matches one of the remaining values.

The other view models and the controller model need the same renames, and the rest of the project should be searched for the old member names. Tests should check three things. When polling is enabled, a state other than `Connected` sets the com-error mask text, and `Connected` does not. Both switches act only on `Connected`. `BankSettingList` contains no duplicate values.